The lobby One Coin Challenge icon uses an awkward local name, oCCTokenCount, for the player's token count. Other lobby and reward code also uses vague locals. The names should say what they hold, so readers can follow the token display and gauge math without changing behavior.

In the closed-state branch of LobbyIconOneCoinChallenge, the code reads the token count from ContentsEventManager.GetOCCTokenCount() into oCCTokenCount. It writes "count/entranceFee" to TextOCCToken. It then maps the count onto OCCTokenGage as count * (0.76f / entranceFee) + 0.12f, which runs from 0.12 to 0.88. The name copies the method it came from, casing and all. I rename it to tokenCount, which reads plainly next to entranceFee. This is a local rename only. The text format, the gauge formula, the remain-time display and the SetActive toggles stay as they are, so there is no behavior to test beyond the code still compiling.

The same cleanup goes through related files. In the cohort sale icon, num becomes remainTimeSec. The reward lists use slotIndex and rewardCount. The map panel uses myUserInfo and remainIconCount, and the ranking panel uses friend instead of friendUId. Each of these has to be renamed at every use in its scope.